The code that handles device message types tells them apart by bare character literals like '0' through '9', and these are repeated across the protocol parser and the library. This is hard to read and easy to get wrong. The message indices should be referred to by meaningful names everywhere, with no change in behaviour.

Right now the response store picks which settings object to return in Get by switching on the characters '0' to '4'. The setter only accepts a curve as RunCurve when its MsgIndex equals '4'. The protocol parser and the test-result discard logic use the same literals, so the meaning of "4 is a capture" lives in several places with nothing tying them together. I'm replacing each literal with a named member of a MessageIndex holder, such as Capture, Device, Settings, Outputs and Inputs. The parser also needs Reset, HardwareStatus, RealtimeMode and RealtimeData.

Because switch case labels must be compile-time constants, these have to be const char fields rather than an enum, which would need casts at every comparison, or static readonly values. Each name must map to exactly the character it replaces. I'll check that Device is '0', Settings '1', Outputs '2', Inputs '3' and Capture '4'. A test should cover that Get and the parser dispatch the same indices as before.